The GUI tests have several separate ways of answering the modal dialogs a test triggers: a timer-based runner in the hot-key tests, an idle-handler runner in the simulation tests, a hand-rolled timer in the update-dialog tests, and another answerer used while starting the main form. They behave differently, and under Mono one of them can reach forms that belong to other threads, such as the progress dialog. The hot-key tests should answer their dialogs the same way every other test does, so that dialog handling behaves consistently and no test hangs or disturbs a dialog it does not own.

The static Dialogs class in the hot-key tests has its own Run. It starts a 20 ms WinForms timer. On each tick it copies Application.OpenForms and takes the first form that is modal, visible and not yet seen. It records that form's text through AllText, which joins the form's text with every child control's text, recursively, using newlines. It then posts handle(f) through BeginInvoke and closes the form afterwards if it is still open. Only the first exception is kept, and it is rethrown once the trigger returns. The post matters: Mono holds the timer while a tick runs, and a handler may open a further dialog.

The trouble is that this is one of several such helpers. The simulation tests have Modal.Run on Application.Idle, which skips FrmProgress by type. The update tests poll for a ClientUpdateForm with their own timer. Startup uses a DialogAnswerer. Dialogs.Run has no filter for the owning thread. Under Mono a timer ticks on every thread's message loop, so it can meet the progress dialog on its own thread and try to handle and close it. Keeping four variants means each one gets these details right or wrong on its own.

TestApp is getting one shared Dialogs(action, handle) that the other test files are moving to. It only answers forms on the test's own thread, it answers message boxes OK when no handle is given, and it returns each dialog's caption and labels. The simplest consistent fix is to delete Run and AllText here and point every caller in this file at TestApp.Dialogs. I would rather do that than teach Run a thread check, which would leave two near-identical helpers to drift apart. The class keeps HotKey and Click, which are still useful and do not overlap with TestApp.

There are a few edge cases to watch. Several tests here open a FilterForm that may be followed by a message box; one handler returns early unless f is a FilterForm. The shared helper must still close whatever it is given and must not run a handler inside a tick, so a nested dialog is still met. Another test fires two hot keys in one action while hotkeys are disabled and collects the texts. The returned strings may now be built differently from AllText's newline-joined dump, so assertions that search those texts with Contains need a look to confirm they still find the message. A handler that throws must still fail the test after the dialog is closed rather than leaving it open.

I also need to check whether anything else in the project calls Dialogs.Run or Dialogs.AllText. If something does, it moves over as well; if AllText is still needed for its exact format, it belongs in TestApp next to the helper. The using directives at the top of this file, such as System.Collections.Generic for the List results, should stay as long as the results are still typed as List<string>.

For tests, the existing hot-key cases are the check. Setting DPI and amount through the FilterForm, typing into nudThreshold's inner edit box, the Marble path that shows more than one dialog, the custom-material add and edit via the checkbox array, and the disabled-hotkeys messages should all pass unchanged on both runtimes. None of them should hang, and the progress dialog should be left alone.